Handlers for zone group events cannot be wired up. The zone groups event sink has a method for every Before/After Create, Delete and Modify notification, and each should forward the call to a handler if one is registered. But the sink has nowhere to keep those handlers, and nowhere to keep the connection cookie needed to disconnect later. Subscribing to a zone group event should deliver the notification to the subscriber. Unsubscribing should cleanly detach. Zone groups should behave the same way as the tag group and post group event sinks.

The sink is a sealed partial class implementing IZoneGroupsEvents with ClassInterfaceType.None. Its documented rule is that every method forwards to a handler if one is registered and otherwise does nothing. That rule needs per-event storage the class does not have. There is also no field to hold the cookie that the connection point hands back when the sink is advised. So at present a subscription probably has nowhere to land, and removing the last subscriber has no cookie to unadvise with.

I will add a public int m_dwCookie and one public delegate field per event, each typed with its matching IZoneGroupsEvents_…EventHandler. Those handler types come in with a new delegates file. The events cover three groups, Before and After for each, across Create, Delete and Modify. Each group has an entry for Group, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText and ZoneGroup. That makes forty-two delegate fields plus the cookie.

I considered using C# events or a dictionary keyed by event name. I am keeping plain public fields with the m_…Delegate naming because the tag group and post group sink helpers are getting exactly the same shape. Whatever adds and removes subscriptions can then treat all three alike. It can set or combine a field, check whether every field is null, and unadvise using the cookie. A dictionary would lose the strong typing of each handler signature. Events would add accessor logic the provider would have to route around. Making the fields public looks odd in isolation, but the provider has to reach them directly, and matching the siblings matters more here.

The signatures differ, and the field types have to follow them exactly. Create and modify handlers receive an interface object such as IGroup or IObjectWithTags. The ZoneGroup variants take a ZoneGroup. Delete handlers take two BStr strings, ObjectId and HostKey. Every field starts out null, which must mean "no handler", so the dispatching methods have to guard against null instead of invoking blindly. The cookie is zero until the sink is advised, and the provider should not unadvise with a stale or zero cookie. Once a subscriber detaches, its field should go back to null so the all-empty check still works.

The delegates file must define every handler type these fields name, or the class will not compile. I still need to check that each sink method refers to the right field name, for instance that AfterCreateZoneGroup reads m_AfterCreateZoneGroupDelegate and not a similarly named Group field. The event provider for zone groups also needs a look. It must create the sink, store the cookie and assign fields on add, then clear them on remove. The tag group and post group helpers get matching fields, and their providers probably need the same review.

A test should subscribe a handler to one event, call the matching sink method, and assert that the handler ran with the same object or the same ObjectId and HostKey. It should also call a method with no subscriber and confirm that nothing throws. Another case should subscribe two handlers to one event and check that both fire, then remove one and check that only the other remains. Finally, a test should confirm that removing the last subscriber uses the stored cookie to disconnect. Covering one ZoneGroup-specific event and one delete event would pin down the unusual signatures.